Two problems in the main activity need fixing. When a Bluetooth device asks to pair, the app answers with a fixed PIN and keeps retrying for up to MAX_PAIRING_TIME seconds. During that time the UI freezes. It should stay responsive while pairing.

Separately, after the storage permission is granted, the app reloads saved data. If no readable file exists, the data from the current session is thrown away. That data should be kept instead.

The pairing request is handled inside the receiver's OnReceive, which runs on the main thread. The handler loops on device.SetPin with the "0000" PIN. Between attempts it calls Thread.Sleep(TIME_CHECK), and it only stops after success or once the elapsed seconds exceed MAX_PAIRING_TIME. The main thread is blocked for that whole window.

I'll move the same retry loop onto ThreadPool.QueueUserWorkItem. The PIN bytes and start time are captured before queuing, so the timeout is still measured from when the request arrived. OnReceive then returns immediately. A new dedicated thread or a Handler-based retry would also work. But the loop is short-lived and uses nothing from the UI, so a pool thread is the smallest change. Whether SetPin may be called off the main thread, and whether a second request could start a parallel loop for the same device, probably need a look. A test should show that the main thread stays free during retries and that the loop still ends by the limit.

In the permission result, FileHelper.LoadDataFromFile() is assigned straight to MainApplication.CurrentData. It probably returns null when there is no readable file, which wipes the session's data. I'll fall back to the existing CurrentData when the load returns null. A test should check that a missing file leaves CurrentData unchanged.